The battle map does not yet react to what a player wins. A new account sees race 1-4 locked until 1-3 is won, but winning 1-3 should open 1-4 straight away. A race whose clear has been taken should be startable again at its normal fuel cost. Zone 2 Harbor should likewise stay locked until zone 1 is won. The progression needs to work end to end and be covered by a test, so that regressions show up.

The existing race tests cover starting a race and the menu's retry/give-up path. None of them checks that a win changes what the map offers. I want a test that signs in a fresh account and opens the battle map on Downtown. It should find cell #3 showing "Win race 1-3 first", then start 1-3 from cell #2 against the Roadster, get past the camera and race well. On the result screen it checks the car's figures (performance 480) and the mastery gain (+7). It then collects the bonus, cancels the store popup, and returns to Downtown. There, cell #3 should no longer show a locked label and should offer a start costing 1 fuel. Cell #2 should also still offer a 1-fuel start after its clear is taken, so a cleared race is not blocked.

Harbor now depends on zone 1 being won, so other battle map tests change with this. The "mapper" test expects the map to open on Harbor, so it has to unlock zone 2 on the server account itself. The fuel test clicked cell #5, which I take to be on Harbor. A new account will probably land on Downtown now, so that test should pick an open race there, cell #1. The class summary should mention Harbor's new lock. The server seed and the client unlock logic probably need changes too, and I still need to check those.